The config test only checks that the IncomePerHour line reaches einherjar.cfg after a change. It should also confirm that the file keeps its section layout and its other settings, such as AttrMax and ShopKey. That way a rewrite of the config cannot quietly drop headers or unrelated entries.

Today the test sets income.Value to an eight-value list, checks that IncomePerHour[0] becomes 10, and reads einherjar.cfg once to assert that "IncomePerHour = 10, 20, 30" is in it. It does not look at anything else in the file. So a save that writes only the changed entry, or loses the "[2 - Balance (synced from server)]" section header, would still pass. I want one read of the file to cover the whole config as it is written back.

I read the file into a local cfg once and run every file Contains check on it, rather than reading the file again for each check. Besides the income line, I check for the balance section header. I check that AttrMax is written with whatever EinherjarConfig.Settings.AttrMax currently holds, rather than a fixed number, so the test does not depend on its default. I also check that a client-side entry, "ShopKey = K", survives. The debug-command check after these stays as it is.